When copying report objects to the clipboard in the designer fails partway, for example because the clipboard is locked by another application or serialization throws, the copied objects keep the temporary absolute coordinates and stay out of designing mode. They then show up moved and behave wrongly. A failed copy should leave the objects exactly as they were.

Before serializing, the copy routine stores each component's original bounds in a hash, switches the objects to absolute coordinates and turns designing off. It then writes them through an FRWriter into a MemoryStream and calls Clipboard.SetData. Only after all that does it walk p.Objects to restore the saved Bounds and call SetDesigning(true). If writer.Write, Save or SetData throws, and Clipboard.SetData in particular can fail when another process holds the clipboard, control never reaches the restore loop. The live objects stay shifted and non-designing.

I'll wrap the serialization and clipboard block in try and move the restore loop into a finally, so the revert runs on every path. I'm keeping it a finally with no catch: the exception still propagates and whatever handles it upstream keeps working. The restore logic itself stays the same, including the null check on hash[obj] for components that were never saved. A test should make the write or clipboard step throw and then check that each component's Bounds match their prior values and that it is back in designing mode.